The item-type checks for masked, iced and locked boxes look for the literal characters 'm', 'i' and 'l' in the type code. These magic characters should live in one shared, named place, so the tile code format is defined once and cannot drift between checks.

Right now IsMasked and IsLocked each return true when the type code has length 2 or more, contains the character 'm' or 'l' respectively, and starts with a character that passes IsNormalBox, meaning one of 0–4. IsIced only asks that the code has length 2 or more and contains 'i'. The meaning of those letters is buried in character literals. Any other code that builds or parses these codes probably repeats the same letters, so a change to the format would mean hunting down every copy. I'm moving them to the shared Constants class as MASK, ICE and LOCK. This matches the wider cleanup that replaces raw scene indices with a Scene enum and raw child indices with named ones.

I'm not switching to an enum or a parser here. The checks still work on raw strings, and a char constant keeps IndexOf behaving exactly as it does now. The constants must be char, not string, so the overload and the matching stay the same. Behaviour has to stay identical. IsIced still skips the first-character check, and codes shorter than 2 still return false. Tests should pin these down: "2m" is masked, "5m" is not, "m" is not, "2i" is iced but not a normal box, and "xl" is not locked.